The boss state logic in AITerror picks phases with bare numbers (1 through 5) passed to EnterState, and its comments talk about "state 3" and "state 4". That makes the health-band transitions hard to read and easy to get wrong. The phase selection and its comments should name the boss phases, with no change in behaviour.

Right now the health check calls EnterState with literal integers. At 80% of maxHealth and above it enters 1. From 50% up to 80% it enters 3 once timeInTransition1 exceeds 6, and 2 before that. Below 50% it enters 5 once timeInTransition2 exceeds 6, and 4 otherwise. A reader has to know elsewhere that 1 means insight, 2 and 4 are the transitions, 3 is hunger and 5 is despair. The comments repeat the same numbers, so they explain nothing. The BossState enum already names these phases, so I'll pass its members, cast with (int) because EnterState takes an int.

The enum's underlying values must line up exactly with 1 through 5. I still need to check that insight is 1, transition1 is 2, hunger is 3, transition2 is 4 and despair is 5. If they don't match, this becomes a behaviour change. I'll keep the thresholds, the strict "> 6" timer checks and the no-going-back note as they are, and reword the comments to use the phase names. A test should confirm that the same health values and timers still produce the same integer state as before.